The StatusChanged event on the data export component misbehaves. It fires over and over for the same status code, and it never fires when the status becomes RequestFailed. Listeners should be told once each time the status actually changes, including when it changes to RequestFailed.

FireStatus compares the incoming code against myLastFiredStatusCode, but nothing ever assigns that field, so it keeps its RequestFailed initial value. Every code other than RequestFailed therefore counts as a change on every call, and listeners get repeated notifications for the same state. RequestFailed itself always looks unchanged and is never reported. The doc comment even records this as expected behaviour. The fix is to store the new code whenever it differs from the last one, and to invoke myStatusChanged only after that.

The field has to be updated even when no listener is attached. Otherwise a handler subscribing later would see stale deduplication state. That is why I'm pulling the null check out of the outer condition rather than adding the assignment inside it. The initial RequestFailed value still means an opening RequestFailed with no prior status is suppressed, which probably needs a look. Tests should check that repeated identical codes fire once, that a transition to RequestFailed fires, and that subscribing late doesn't replay the current state.